The config generator reads the AK-74u weapon setting from a checkbox named for the "AK47U". That name does not match the weapon or the dvar it feeds, weap_allow_ak74u, so it is easy to confuse. The AK-74u toggle should be referenced under a consistently correct name so that the generated config plainly reflects that checkbox.

Right now the weapon section builds each line from a padded dvar name and a "0" or "1" taken from a checkbox on frmRconMax. For weap_allow_ak74u it reads chkWeaponsAK47U.Checked. That is a transposed-digit misnaming: the weapon is the AK-74u, the dvar says ak74u, and only the control name says 47. It probably works today only because the form declares a control with that same wrong name, which makes the mapping look wrong to anyone reading it.

I'm going to rename the control to chkWeaponsAK74U and point this line at it. The other option is to leave the wrong name everywhere, but that keeps the confusion in place. Renaming means the form's designer file and any handlers or loaders that mention chkWeaponsAK47U still need a look and must be updated too, or the build breaks. A test should check that ticking the AK-74u box produces weap_allow_ak74u 1, and that leaving it unticked produces 0.